The private constant in CommonRichTextBox that holds the default font family name ("メイリオ") is misspelled as DEFAUL_FAMILY_NAME. Its sibling constant DEFAULT_SIZE is spelled correctly, so the mismatch looks careless and makes the name harder to search for. The typo should be fixed everywhere the constant is used, and the control's behaviour should not change.

CommonRichTextBox declares two private constants for its default font: the family name "メイリオ" and DEFAULT_SIZE of 10. The family constant is missing a "T". It is used in the constructor to preselect tsrCmbFamilyName. It is also used in the branch that runs when the rich text box content is empty: if the combo's Text is "", that branch falls back to the default family before building the SelectionFont. The constant is private, so no other class can depend on its name. A plain rename is enough.

I could use Visual Studio's rename refactoring or a text search. Either way, the goal is that every reference in this class is updated and none is left pointing at the old identifier. The build will catch a reference I miss. The value and both call sites keep the same logic, so font selection and the empty-content fallback behave as before. No test needs to change. A quick build confirms the rename, and a manual check that the family combo still starts on the default font, when it is installed, is reasonable.